In the installation form the WiFi protection type and the WPA password type show a name only for type 0 ("none" and "WPA-TKIP"); every other value shows a bare number. The user cannot tell which protection or password type a number means. Worse, the password type is meant to open only for WPA protections, and that never happens because no protection label ever contains "WPA". Each value should show its proper name, and choosing a WPA protection while editing should open the password type.

Today NumericUpDown4_ValueChanged writes "none" to Label26 for 0 and CStr of the value for anything else. NumericUpDown3_ValueChanged does the same with "WPA-TKIP" for Label23. EnableMod opens NumericUpDown3 only when Label26 holds "WPA", so any WPA choice shows a number and the password type stays closed. I will replace both handlers with name tables indexed by the value. For protection: none, WEP-64, WEP-128, WPA-PSK, WPA2-PSK, WPA/WPA2-PSK, WPA3-SAE, WPA2-PSK/WPA3-SAE and the three Enterprise types. For password: WPA-TKIP and WPA-AES. I keep the "contains WPA" rule in one place, the label text, rather than encoding value ranges in two spots. Indexing by CInt(Value) relies on each control's Maximum matching its table's last index, 10 and 1. I need to check the designer values, or the handler will throw out of range.

EnableMod only runs when MODIFICA is pressed, so changing the protection while editing does not update the password type. In the same handler, and only when NumericUpDown4 is enabled, I set NumericUpDown3.Enabled from the label and set Label23's BackColor to White or Lavender. That way loading a saved plant in read-only mode does not open anything. I should still confirm those colours match what EnableMod uses. A test should pin down that WEP-64 closes the password type and WPA-PSK opens it. After saving WPA-AES and reopening, the labels should read "WPA-PSK|WPA-AES", and MODIFICA should enable the password type again.